The property that lists unlicensed plug-ins carries two stacked summary blocks. One of them is a stray note saying the method returns null when no plugin matches a path. That note belongs on the lookup-by-path method, which has no documentation today. Each member's IntelliSense and generated docs should describe only that member.

Right now `UnlicencedPlugInsCollection` has two consecutive `<summary>` blocks. The first says "Returns null when no plugin has the Id derived from the path's file name". That sentence clearly describes `GetPlugInByPath`, which derives an id through `ScanToPDFPlugIn.GetIdFromPath` and then looks the plugin up. The note probably drifted when members were reordered. Duplicate summary tags on one member are malformed XML docs, so the collection's real description is muddled, and `GetPlugInByPath` has no documentation stating its null contract.

I'm moving that summary block onto `GetPlugInByPath` unchanged and leaving only the licence-module summary on the property. I'm not rewording either text, and I'm not changing any behaviour. Nothing functional changes, so no test is needed. A docs build with XML warnings enabled should simply stop flagging the duplicate tag. Callers of `GetPlugInByPath` probably already handle null. I'd glance at them, but nothing has to change there.